A profile password reset requested through the web-service client does not work today, because the central service only recognises resetting a user's password. Any other special-function name is refused as unknown. A client calling ResetProfilePassword by e-mail address should get a fresh reset key set on the matching profile in the central store, with the reset date stamped. It should also get back what it needs to send the reset mail. When no profile matches, the call should fail with a clear error.

The central service dispatches special functions by name. Today it handles ResetUserPassword, and anything it does not recognise gets "Unknown special function". I need a profile counterpart next to the user one in SilverCentralFunctions, and a matching branch in the dispatcher for "ResetProfilePassword". The helper reads EmailAddress from the input and falls back to ProfileName only when no e-mail is given. Then a SilverProfileController search entity is filled in with both values and facade.SearchEntities returns the first hit.

Edge cases. If both e-mail and name are empty I skip the search entirely and return null rather than match an arbitrary profile. Facade errors get copied into the error list either way. A missing profile adds a "Can not reset password for profile …" error and returns false. On a hit, the profile gets a new Guid in PASSWORDRESET and DateTime.Now in PASSWORDRESETDATE, saved through UpdateEntity. The update's errors are collected, and any error at all makes the call fail before output is written. Output carries ProfileID and PasswordReset XML-encoded as guids, plus the stored EmailAddress, so the caller can mail the key. That holds even when the profile was found by name. I still need to check how the search treats an empty property value, probably as "don't filter".

The test should create a profile locally with e-mail "pro@example.com". It then calls ResetProfilePasswordByEmail through the web-service client and checks that PASSWORDRESET is now non-null in the local store. It should also check that a reset for "nobody@example.com" returns false. That pins down both the dispatch and the no-match refusal.